ManorFloorLevel is indented with tabs, while other scripts such as FightMain and PreviewWorkshopUtils are being moved to four-space indentation. The mixed styles make diffs noisy and the file awkward to edit next to its neighbours. I want this file re-indented with four spaces and no change to its behaviour. Field names must stay the same so existing scene wiring is not affected.

Today ManorFloorLevel's loadFloor sets the floor label from Strings.Get("FLOOR") and the floor number. It picks the floor sprite by theme. A floor counts as accessible when pourcentAchieved is at least (floor - 1) * POURCENT_PER_FLOOR, which is 20. The launch button is interactable only then, and the lock image is shown when it is not. The done image turns on once pourcentAchieved reaches floor * POURCENT_PER_FLOOR. Nothing about that is wrong. The only issue is that the whole body, including the constant, the public fields and the comment, is indented with tabs, the same way FightMain and PreviewWorkshopUtils were before their move to spaces.

I swap each leading tab for four spaces and leave everything else untouched. I keep the braces on their own lines, the comment, the identifiers and every expression as they are. I don't fold in any restyling of the brace placement. InfiniteDungeonFloorLevel, which holds near-identical floor logic, gets a separate brace-only pass, so there is no reason to fold that style question into this file. Renaming any public field would break Unity's serialized references in the scenes, which is another reason to limit the change to whitespace. No behavioural test is needed. The check is that the file's content differs only in leading whitespace and that it still compiles with the same public members.